The hub test helpers each repeat the same steps to move the player pawn: teleport it, then wait a few frames. That pattern is spread across the tests. Moving the pawn should be one clear step on the world, so placing the player reads the same everywhere. This matters more now that the new grimoire wand-page tests also need to position the player.

Right now the world-building helper and StandBefore both call world.Pawn.SvTeleport with false and then world.Frames(5) to let the move settle. It is the same two-line pattern in two places, and probably in other test helpers too. The new grimoire test takes a wand and then calls StandBefore in front of GrimoirePosition, so positioning is getting used more. I'd rather have the settle count and teleport flag live in one place than keep copying them.

I'm routing both call sites through world.GoTo. The destinations stay exactly as they are: Ground for the start, and the target's x and z minus 0.9 at y 0 for StandBefore. GoTo has to keep the same behaviour: teleport with false, then wait the five frames. Otherwise the interactions that follow might fire before the pawn arrives. I still need to check what GoTo does today, or write it that way. The existing hub tests and the new wand-page save test cover this. Interact only reaches the grimoire if the pawn has actually landed in front of it.